Allele labels chosen in the allele settings dialog are saved with the chip run, but when the run is reopened the SNP calls show the default symbols instead of the chosen ones. Reopened runs should show the saved labels. Under Mono, the dialog's OK and Cancel buttons are hidden.

Right now the label-setup handler stores the setup in the run's GenoTypeAppData, marks the run modified and calls Relabel(run, setup). Relabel takes a ChipRun and looks up the analysis itself through GetAnalysis. That works while the run is open. On load, though, the analysis is rebuilt from the file, so its SNPSymbolCalls keep whatever symbols it was saved with. Nothing reapplies the stored LabelSetup. I want the loading code to call Relabel with m_Analysis.APP directly.

So I change Relabel to take the CZenrevioAppDefinition and make it static, with the caller passing GetAnalysis(run). A run from an older file may carry GenoTypeAppData with no LabelSetup, so Relabel also returns early when setup is null, just as it does for missing results. Separately, the dialog gets AutoSize so Mono does not clip its buttons. The test should set A/G labels, save, close, reload, and assert that the heat map shows "AG".